Validating the same interface element twice in the description tree puts it in the list of validated elements twice. Each element should appear in that list only once, however many times the user validates it. Otherwise duplicates pollute whatever later consumes the validated tree.

In validationDansArbre, when a child matches both on its parent name and its own name, it is appended to arbreUIElementsValides. When the parent matches and validationFils returns a found element, that element is appended as well. Neither path checks whether the element is already in the list. A comment in the selection handler even states that validating the same node twice adds it twice.

I am guarding both append sites with a Contains check. The function still returns true, so callers see the same result as before. Contains relies on UiElement equality. That is probably reference equality, which is fine, because the same tree node object is re-validated. Whether UiElement overrides Equals still needs a look. The list is small, so the linear scan does not matter, and I am keeping it a list rather than switching to a set to preserve insertion order. I will trim the comment so it no longer mentions double-adding. A test should validate one node twice, through both the direct match and the validationFils path, and assert the list holds it once.